The email communication attachment agent no longer fits the current frame and packet model. Its document id helper and its links to the attachment's document file and parent communication are built the old polymorphic way. I want attachments to keep getting stable, source-separated ids and to point correctly at their file and their communication.

Today `DocumentId` builds the id by calling an `AggregateId` extension on an array of `Frame.RootNamespace`, the attachment id and the matter id. The attachment packet's `Original` sets `DocumentFile` through `Polymorphic.Id(...)` and `RelatedTo` through `Polymorphic.Id` with `MigrationDbContextTables.CommunicationPacket` as the table. The attachment packet probably now carries typed references, `DocumentFile` and `Communication`, where it used to have a generic polymorphic `RelatedTo`. The other agents are being moved onto `Original` initialisers and new key members in the same way. So I set `DocumentFile = { Id = ... }` and `Communication = { Id = CommunicationId }`. A typed reference already implies its table, so passing one would be redundant.

For the id I call the static `Frame.AggregateId` with a collection. I keep the same three parts in the same order, so the id stays distinct from other sources and varies with both attachment and matter. The namespace now comes from a private static property read from `typeof(MigrationEngine).Namespace`. Whether that value equals the old `Frame.RootNamespace` still needs a look. If it differs, ids shift against earlier runs. A test should pin down four things: the same inputs give the same id, a different matter gives a different id, `Id` equals `DocumentFile.Id`, and `Communication.Id` equals `CommunicationId`.